The POS report comes out wrong in two places. Some summary rows show a blank PR_DETAIL_ID, so they cannot be traced back to the detail line they came from. NGAY_BINH (days per bottle) is also far off, because it is derived as if the unit conversion went the other way. Users need both figures correct to read production and usage data reliably.

In the grouping loop, rowTmp gets its values by copying each column from the source row, and then SUM_SO_BINH and SO_BINH_GN are computed as SUM_QUANTITY_WH divided by CONVERSION_RATE. In some rows PR_DETAIL_ID still ends up DBNull after that copy. It is unclear why the copy leaves it empty (it may be missing from the iterated column set, or null in the source), and that needs a look. The narrow fix is to backfill only when the value is DBNull, using row["PR_DETAIL_ID"].ToString(), so any value already copied stays as it is. ToString on a DBNull gives an empty string, so the field may still end up empty, which a test should note. The column's type should accept a string. I also need to check whether anything downstream groups or joins on PR_DETAIL_ID.

The second bug is in the SO_QUANG > 0 block. NGAY_LO is TIME_KHOANG / SO_QUANG. NGAY_BINH then divides NGAY_LO by BQ_1_LAN * CONVERSION_RATE. Elsewhere in the method, bottles are computed as quantity / CONVERSION_RATE, so bottles per batch should be BQ_1_LAN / CONVERSION_RATE, and the multiply should be a divide. A zero CONVERSION_RATE would already throw in the earlier division, so this creates no new risk there. BQ_1_LAN being zero still throws, the same as before. A test should use known TIME_KHOANG, SO_QUANG, BQ_1_LAN and CONVERSION_RATE values and check NGAY_BINH equals NGAY_LO * CONVERSION_RATE / BQ_1_LAN.